The method in HudGUI that draws the centred state banners ("Boss Wave!", "Boss Killed", " Wave End", " Wave Start", "You Died!", "Ally Died", "Juiced Up!") sizes each label with two locals whose names are slangy and say nothing about their role. Anyone reading or changing the banner layout has to work out what they mean. The locals should have plain, descriptive names that say they are the banner's width and height. On-screen behaviour must not change at all: same sizes, same centring, same text, same font style.

ShowStateOnGUI defines two integer locals, badBoyW set to 500 and badBoyH set to 50. It then checks seven boolean flags in turn: isSurvive, isKilled, isCooldown, isNewWave, isYouDied, isAllyDied and isJuiced. For each flag that is true it calls GUI.Label with a Rect centred on the screen, using scrWidth and scrHeight halved minus half the box size, and passes the font style. The two locals are the only thing that sets the size of every banner, so their names matter to anyone who reads this method.

The names are the whole problem. "badBoy" does not say that these are the banner's dimensions, and the W/H suffixes are terse. I am renaming them to bannerWidth and bannerHeight, which say what they measure and match what the method draws. I am not pulling them into class-level constants or serialized fields, and I am not folding the seven repeated Rect expressions into a helper, even though the repetition invites it. The goal here is readability with zero behaviour risk, and restructuring the layout code is a separate decision.

The rename has to reach every use inside the method. Each of the seven GUI.Label calls uses both names twice: once in the centring offset and once as the Rect size. Missing one would fail to compile rather than misbehave, so the compiler catches it. The locals are scoped to this method, so no other code can refer to them and nothing outside needs to change.

Edge cases are few because nothing about the logic moves. The checks remain independent ifs, not else-ifs, so several true flags still draw overlapping labels at the same spot, exactly as now. The label strings stay character for character the same, including the leading space in " Wave End" and " Wave Start". The values 500 and 50 and the 0.5f factors stay as they are, and scrWidth, scrHeight and font are untouched.

There is no behaviour to pin down beyond what already holds. The check is that the project compiles and that each banner appears centred with the same size and text as before. If any GUI tests exist, they should pass unchanged. A quick manual pass in play mode, toggling a couple of the flags, would confirm the banners look identical.